The opera tests overlap with the battle play-through. The stock temp role's cutscene and its own drama (3) are checked once in the opera tests and again in the squire battle test, and each run boots the game and the server. Several other opera tests build modules and stage objects by hand and call the opera manager and uScript actions directly, outside the game as it is played. The suite should check the cutscene, drama 3 and the battle start once, in order, in the battle play-through. The opera tests should keep only the dramas that the battle test does not play.

The opera test class has a helper, BattleWithDrama. It resets prefs, logs in the squire temp role with its battle fighters carrying a given drama, and keeps the opera screen (MainUI/BlackUI) closed in the main UI, as the scene holds it. One test calls it with drama 3, the squire's own. It checks that "Animation play idle", "Animation play stand" and "drama play is over" come in a row, that "monster pos is 9" comes after that, that BlackUI shows as inactive in the tree, and that nothing under "scene/" appears. A separate cutscene test runs the CG scene for 1200 frames and walks an ordered list of steps: the fades, the sleep, ride, kneel and salute animations, the subtitles, and AudioSource play M7. It then asserts that no "_uScript" remains after the last step. The battle play-through in the other class already logs in the squire and runs that same cutscene, drama and battle. So the same path boots twice and is asserted in two places that can drift apart.

My plan is to fold both sets of checks into the battle test, whose Play helper logs in the squire. The cutscene steps become the start of one ordered walk through the output. The drama's idle/stand/"drama play is over" block and "monster pos is 9" follow in that same walk, so their order against the subtitles is pinned. I also add a tree of MainUI/BlackUI so the closed opera screen can be checked there. The battle test no longer opens extra screens before login, so Play loses its screens parameter and its doc comment no longer mentions them. After that, the drama-3 test and the cutscene test in the opera class can go. BattleWithDrama stays, and its summary should now say it is for dramas other than the role's own, since drama 3 is played in BattleTests.

The subtitle check has to change. The old cutscene test read the label through a tree dump of CG/Camera/Subtitle, as `Subtitle [UILabel] "The border village, …"`. The battle test takes no such dump, so the first subtitle should be matched in the "Subtitle: …" form used for the other lines. I still need to confirm the game logs that line in this form.

Three more tests in the opera class work below the game as played. EntityInstructionsPutTheNpcAndTheMasterOnTheBattleStage builds BattleRoot and its stage objects by hand, assigns battleSceneRoot, and steps drama 2 through exeFirstInstruct. DramaStopsLoadingAtALineThatIsNoInstruction… writes drama files to a temp directory and swaps Resources.Root. UScriptActionsAnswerForLiveDestroyedAndNestedObjects calls uScriptAct_GameObjectAlive and uScriptAct_GetChildRecursively on bare GameObjects. They create and destroy modules and global state outside the harness. I drop them so the class only drives the game through login and the harness. Whether any of these behaviours should be pinned again through a play-through needs a separate look. Losing them also removes the only uses of System.IO, System.Text.Json.Nodes, CProto and UnityEngine in this file, so those usings go. System.Linq stays.

There is one edge case in the merged ordered walk. The drama block is matched as a single string with its line breaks, so the idle and stand animations must still come directly before "drama play is over" and not merely somewhere before it. "monster pos is 9" must come after that block, as the old Substring check required. The old test also asserted that no "scene/" line appears and that BlackUI is inactive. The battle test should keep the BlackUI check through its new tree step. I should check whether the "scene/" guard still belongs anywhere.

The battle test's seen array drops from three slots to two, so I have to make sure nothing still writes to a third index. The remaining drama tests in this class, which use BattleWithDrama with another drama and check that "drama play is over" follows "Load scene MainCity", should keep passing unchanged. Error output should stay empty everywhere.